The test harness can only drive input through whole commands such as "swipe up", "tap …" and "wait 1". We can't check a second swipe arriving while the player and box are still gliding, or a short drag over a tab next to the level list. Tests need finger-level, frame-by-frame drags.

Today the `Play` base class drives everything through `Run`, which passes command strings to `Host.Run`. Those commands probably play a full gesture and let the game settle, so a test can't put a second gesture in while an animation is running. Underneath, `Engine.Frame` already takes a `Touch` with a phase, so I can build a drag from raw frames. The helper does one Began frame at the start point. Then it sends `moves` Moved frames, each offset by `step` times i. Last comes an Ended frame at the final position, with no idle frames after it, so the caller decides what happens next. With `moves` at zero it is just a press and release in place.

The game test should pin down that two quick left swipes, then two quick right swipes, stop at walls and at boxes that can't move. The menu test should check that a drag starting on the "Predefined" tab leaves the scroll content's y at 0. These runs may also show up `TextMeshButton` issues that need fixing alongside.